The meter control has three problems. Changing the bottom, top or side rim repaints the meter, but the meter's geometry does not follow the new rim size. The "stretch" and "center" background fill modes behave the wrong way round: stretch draws the image at its own size in the corner, and center stretches it over the whole control. Unsubscribing from an event only works with the exact delegate instance that was added, so a handler passed as a fresh delegate for the same method is never removed. All three should behave as their names promise.

Three separate faults, one pass. The first is the rim setters. The setters for FBRim, FTRim and FSRim compare the new value with the old one, store it and call Paint(), and that is all. Nothing recomputes the layout, so the meter keeps drawing with dimensions worked out for the old rim. The control already has CalcMeterLayoutParams, which probably derives the drawing geometry from values like these. Each setter should call it after storing the field and before Paint(). That keeps the existing guard against repainting when the value is unchanged. I could instead recompute inside Paint() every time, but that is wasted work on each redraw. The setters are where the inputs change, so they are the right place. Other setters that feed the layout are worth a look for the same gap.

The second is the background fill. In the bkgfstretch branch the target rectangle is currently the bitmap's own width and height. The branch also fills the whole canvas with Rectangle first, so StretchDraw lands at the top-left at natural size, which is not stretching. The bkgfcenter branch targets the whole canvas, which is stretching. The two modes are effectively swapped. Stretch should target 0,0 to TheD.Width by TheD.Height. It no longer needs the canvas fill, because the image covers everything. Center should place a bitmap-sized rectangle offset by half the difference between canvas and bitmap sizes in each direction. Center does need the canvas Rectangle fill first, since the margins around the image would otherwise show stale content.

There are edge cases in center. If the bitmap is larger than the canvas, Left and Top go negative and the image is clipped evenly on both sides, which is reasonable. When the size difference is odd, integer division puts the extra pixel on the right or bottom side, which is fine. StretchDraw into a rectangle exactly the bitmap's size should draw it unscaled. The tile branch I leave alone.

The third is event removal. Each remove accessor clears the stored handler only when (object)get_X() == (object)value, which is reference identity. In C#, unsubscribing with a new delegate that points at the same method and target creates a different instance, so the check fails and the handler stays attached. object.Equals dispatches to delegate equality, which compares method and target. It also handles nulls: both null still compares equal, and a null stored handler against a non-null value is false with no exception. Behaviour for a genuinely different handler is unchanged, since it is still ignored. This applies to OnBeforeDrawNeedle, OnBeforeDrawScaleLabel, OnMeterRendered, OnMouseMoveInMeter, OnNormalRange, OnOverFlow and OnUnderFlow.

The same remove pattern sits in the other components' single-handler events. Those get the identical object.Equals form, so unsubscribing behaves the same everywhere. Any other remove accessor written this way probably needs the same treatment and should be searched for.

Tests should cover each fix. For the rims, set each of the three and check that the layout-derived values change before the next paint. For the background, use a small bitmap on a larger control. With stretch, pixels at the far corners should come from the image. With center, the image should sit at the computed offset and the surrounding area should show the fill colour. For events, add a handler, remove it with a newly constructed delegate for the same method and confirm it no longer fires. Removing an unrelated handler should leave the original in place, and removing when nothing is attached should do nothing.